At launch, the game start-up brings its managers into being only by touching the generic singleton accessor and throwing the result away. That leaves it unclear where each manager lives, and unclear whether it is built there or lazily somewhere else. Start-up should plainly create each manager (product, bank, inventory, mutation history, ads, use stats, and cross promotion once settings arrive) as its own named object in the scene. The start order should stay the same, so every manager exists visibly and predictably.

Right now GameStart wires up analytics storage and asks PlankGameSettingsManager for settings. It then reads MonoSingleton<T>.Instance for ProductManager, BankManager, InventoryItemManager, MutationHistoryManager, AdsManager and UseStatsManager, discarding each value. HandleGameSettingsUpdated unsubscribes itself and does the same for CrossPromotionManager. The discard only works for its side effect. Whatever the accessor does on first use decides the object's name and where it sits, and GameStart's intent is hidden. I'd rather state that intent directly: make a GameObject named after the manager and add the component to it. Each manager then appears under a readable name, and its creation is plain in the code. The settings request still comes before the managers, and QuestSystem still initializes after them. Once nothing here uses MonoSingleton, the Core.Utils import goes.

The risk is duplicates. If anything reads one of these managers' Instance before GameStart runs, the accessor may already have made one. Then I would add a second. I still need to check how these classes register themselves as the instance, probably in Awake, and whether they guard against a second copy. CrossPromotionManager must be created only after the first settings update, and only once, which the unsubscribe at the top of the handler ensures. Other parts of the project change alongside, such as how RefreshBankAndInventory hands server objects to the bank and inventory managers. A test should check that after start-up exactly one object of each manager exists under its expected name, and that cross promotion appears only after settings are updated.